The per-frame camera height adjustment driven by the right joystick throws a NullReferenceException every frame whenever no "CameraRig" object exists in the scene, such as before the rig is loaded. It should quietly do nothing then and keep working when the rig is present.

Each frame, the code looks up "CameraRig" with GameObject.Find, reads the HexaCameraRig component's CameraYOffset, adds RightJoyAxis.y times Time.deltaTime, clamps the result to [-0.5, 0], and writes it back. It calls Find twice and dereferences both results directly. When Find returns null because the rig is missing, GetComponent is called on null and the update throws on every frame.

I'll make the assignment target null-conditional. With a null-conditional assignment, the right-hand side is not evaluated at all when the receiver is null, so the second, unguarded Find on the right side is also skipped. An alternative is to cache Find in a local and wrap the assignment in an if. That would drop the duplicate lookup, but I'm keeping the single-expression form. This syntax needs a recent C# language version, so the project's compiler and LangVersion settings probably need a look. A rig without a HexaCameraRig component would still throw, because GetComponent's result is not guarded. Using ?. on a Unity object skips Unity's destroyed-object check, but Find returns a true null when nothing matches. A test should confirm that no exception occurs without a CameraRig and that the offset still clamps to [-0.5, 0] with one.